Several battle tests press on-screen controls by calling the buttons' click handlers directly, and sometimes pass a null event. A real tap goes through the UI first: a guide overlay may shield it, or the control may be hidden or inactive. The tests should press buttons the way a player's tap would, so that they catch taps that a real player could not make.

In the battle tests, the cover-hopping test takes RightDirectionButtonPress as an IPointerClickHandler and calls OnPointerClick with a new PointerEventData built on null. The guide test casts BigSkillButton to IPointerClickHandler and passes null. Both skip whatever a real tap would meet, such as a guide blocking input or the button being inactive. Today the skill tests call OnPointerClick(null) or onClick.Invoke() directly, and the shop tests call Button.OnPointerClick(null) directly. Those are being moved onto a shared Tap and Click path, so I want these battle tests to use the same path and not keep their own shortcut.

I'll type the right-direction control as RightDirectionButtonPress and pass it to Tap, and do the same with the BigSkillButton. The guide test is the edge case to watch. The skill button has just been re-parented under guideSystem, so the tap has to get through while the guide shows it. The assertions that follow must still hold: the button returns to JoyRoot, Time.timeScale is 1, and there are no engine errors. The cover loop should still land the player on covers 1 and 2 after each tap and the 1.5 s run.